Fading a HUD element built from several icon textures does nothing. The icons it creates keep their original opacity when the element's alpha changes, so fade-ins, fade-outs and hidden layers show stuck images. Changing the element's alpha should carry through to every icon it generated.

At present `HUDIconTexture.GenerateTextures` loops over `elementMappers` and calls `HUDUtils.CreateHUDIcon` for each mapper. It throws away the icon that comes back. `UpdateAlpha` only writes `alpha` on the element itself. The comment there admits the icons are never touched, so nothing links the element's alpha to what is drawn. My fix is to keep a private list of the returned `HUDIcon` objects and have `UpdateAlpha` set `icon.alpha` on each one. I prefer this to searching child components at fade time: it is cheaper, and it only affects icons this element made.

`UpdateAlpha` no longer assigns `alpha`. I still need to check whether the `HUDElement` base stores that value or reads it somewhere. Calling `GenerateTextures` twice still duplicates icons, and the list grows with them, but every duplicate still gets faded. An alpha change before generation does nothing, so new icons start at their default alpha. A test should generate the icons, change the alpha and check that each icon carries the new value.